There is no coverage today for the most basic build flow: drag a block onto the shaft of a DC motor that is already placed in the workshop, then drive it with a key. We want a test proving that this drag makes exactly one motor joint between the motor's shaft snap zone and the block, and that the bound key then turns the block once the robot is live.

The existing tests in this file probably build axles through a helper such as BuildAxle, which may wire joints more directly than a player would. Nothing checks the real path: place a DCMotor and a Block with BuildRun.Place, then BuildRun.Drag the block's snap zone 1 onto the motor's zone 0. If that drag ever stopped creating the joint, or created it with the wrong type or on the wrong zone, the current tests would not catch it. So I'm adding a test rather than changing production code. It asserts that robot.buildJoints holds a single joint, that its jointType is Motor, and that it connects both motor.snapZones[0] and the block.

The live half checks what a player sees. I bind UpArrow to index 0 on the motor, go live, turn on the keyboard and hold the key. Then the live joint's connectedBody should be the block's roBit rigidbody, and the target angular velocity on x should be 180 degrees per second in radians. I compare the absolute value to three decimals, because which way the motor spins depends on how the joint is oriented, and that is not what this test is about.